Shutting down the Grimoire UI host leaves behind the canvas it built. The host unhooks its handlers and returns the cursor, but the UI objects stay alive. Teardown should remove them so a restarted host or a fresh test starts clean, with no stale window.

Today `Shutdown` in `GrimoireUiHost` reverses most of what `Initialize` set up. It detaches the handlers, including `OnCombatNotice` and `OnActionReply` from `RelicStateService`, and it calls `RestoreCursor`. It never touches `_canvas`, the canvas that `Build` creates, so that hierarchy outlives the host. The new perk-shop tests look windows up by name through `GameObject.AllObjects`. They start and shut down a host per test, so a leftover canvas from this host could linger between runs and confuse a name lookup. The same probably holds for other hosts.

The fix is to destroy `_canvas.gameObject` at the end of `Shutdown` and guard it with a null check, since `Build` may never have run. This does not destroy the host itself. That stays the caller's job, and the doc comment should mention the canvas too. A test should check that after `Shutdown` the window objects are gone, and that calling `Shutdown` on a host that was never built still does nothing.